The logger loses messages that are still buffered when the process exits, because finalizers don't run at exit. Concurrent flushes can also drain the buffer twice or write over each other in the log file. Every buffered message should reach the file exactly once, including at shutdown.

The constructor calls SetLogFileName and then leaves buffered data to be flushed later by Purge. Nothing flushes at process exit, and the finalizer is not run then, so whatever is still in the list is dropped. Purge reads the count before taking its lock so that newly added messages stay buffered. Even so, two callers can both run the drain-and-write section, for example a timer-driven flush and a shutdown flush. In non-append mode each of them calls CreateLogFile and then AppendText, so they clobber each other. I'll subscribe to AppDomain.CurrentDomain.ProcessExit in the constructor so that it calls Purge. I'll also mark Purge with MethodImplOptions.Synchronized so the whole method is serialized per instance. That is simpler than widening the existing lock, which deliberately excludes the count read.

The StreamWriter also leaks if Write throws, because Close is then never reached. A using declaration fixes that. A test should buffer messages without flushing and check that they appear in the file after the process exits. It should also call Purge concurrently and check that each message is written once.